The test suite has no check that the beam path's detection unit actually drives the server's detector. Switching on the first detection unit (PMT 1) should make the server report its detector as active, and the unit should reflect the server's state. Switching it off should deactivate the detector on the server. Without such a check, a break in this path goes unnoticed.

The suite already covers other scenarios against a running server, such as A3's acquisition gate. Nothing covers A2, the detector switch in the beam path. The test's main window was built before the server started, so its beam path probably does not reflect the server. I construct a fresh TabControlBeamPath(false) on the UI thread through m_App.Run, the way the main window makes its own. I reach the first ModuleDetectionUnit through the existing Field helper: BeamPathSettings, then m_ModuleBeamPath, then ListOfDetectionUnits[0]. From that unit I take the m_CheckBoxActive checkbox. Driving the real control is closer to what a user does than calling server methods directly.

The test sets Checked to true, then uses Answered to wait until the tree reports Confocal/DetectorList/Detector/IsActive. It also asserts that the checkbox still reads checked, which pins down that the unit shows the server's state rather than being reset. Cleanup goes in a finally block, so the detector is switched off and the beam path disposed even when an assertion fails. Otherwise the server's state would leak into later tests. After unchecking, ServerInterface.Flush(5000) has to succeed before the final assertion that IsActive is false, so the off command has reached the server.